When an income tax prepayment that the bureau already holds is read back, its exempt-income and deduction schedule (the A201010 part of the returned XML) does not end up under the prepayment's own form. Opening the schedule for the period shows nothing, even though the bureau returned values, so the user sees an empty or wrong schedule for a return already filed. Imported A201010 rows should be stored against the same form record the rest of the application uses for this schedule, so they show up in the right place after extraction. A test should pin this down.

The import routine for the prepayment XML walks the A201010 node, counts the rows under its first child, and builds a list of OD_SD_YJA_MSJJSDJMYHMXB entries. Before it fills them, it fetches a BSY record with GetBsy(stateDate, 515), and the rows are tied to that record's BXH. The schedule, however, lives under form 517. That is the number I need to look up from the outside to find these rows. So the data is written, but it hangs off a form record that the schedule's own view probably never reads, and the real 517 record gets no rows.

The cause is just the wrong form number passed to GetBsy. I will change it to 517 and leave the rest alone. The row count, the empty-row handling and the field mapping stay the same. I could also remap the rows after import, or make the reader look under 515. But that would spread the error instead of fixing where it starts, and 515 probably belongs to some other form, which may already have rows of its own under that record. I should check whether anything else in the project reads or writes this schedule under 515. If it does, existing stored data may need a look, but I won't guess at a migration here.

For the test I build a minimal taxML document. The A200000 part has the main-form fields set to zero, and alongside it the document carries an empty dynsbabGrid, an empty fzjgxx, and, under A201010, an msjjsrjjkcjmyhmxbForm holding h1 = 100 and h2 = 20. QYSDSYJBZ is set to 1 so the prepayment path is taken. The import method is private, so I invoke ImportIncomeTaxPrepaymentXml by reflection on a frmODFxExtract instance. It runs inside a UiRun because it is a form, and I dispose the form afterwards.

The test should then fetch the BSY for the taxpayer, form 517 and the current month string, and assert that it exists. It should also assert that the schedule rows under that BXH have BNLJJE values of 100 and 20, in that order. That fixes both the form the rows are filed under and the order in which they are stored.